If I start work on the Home page and then open manual registration, the page does not fill in the start I already made. Saving the manual period also leaves the app believing I am still at work. Both pages should use the same working state, so the open start is prefilled and then cleared once saved. The page should also build against the current MAUI pickers.

ManReg decides whether to fetch the active start by reading the preference "working" with a default of "0". The new Home tests show that starting work sets "Working" to "1", with a capital W. Preference keys are probably case-sensitive, so ManReg's check always falls back to "0" and never calls the web service. When Gem saves, it sets "working" to "0", which leaves "Working" at "1". The next time the page opens by default it could then fetch a start that has already been registered. I will make ManReg use "Working" for both the read and the clear. I am not renaming the key on the Home side, because other pages probably already read "Working", and I still need to check that every caller agrees.

Separately, DatePicker.Date and TimePicker.Time now appear to be nullable, so Gem has to take .Value. In practice the pickers always hold a value, either from preferences, the fetched start or their defaults. If one is ever cleared, .Value would throw, and that is worth keeping in mind.

A test should start work, open manual registration, and check that StartDato and StartTid match the server's start. After Gem, it should check that "Working" is "0" and that the started record is replaced by a start/end pair.